On the home page's two-week schedule view, each shift is placed on the day it starts by the clock. Shifts that start after midnight, or that belong to a different business day, land on the wrong day, and so do their available-shift counts. Each shift should appear under its business date.

The loop runs from firstDateOfCurrentWeek to lastDateOfNextWeek. For each currentDate it collects matching entries from scheduleModelList into groupedSchedule. It also counts matching entries in lstAvailableShift. Both matches use StartTime.Date today. So an overnight shift, or one that starts early in the morning but belongs to the previous business day, is filed under the calendar day of its start time. ScheduleModel also carries a BusinessDate, and that is the date the user thinks of as the shift's day. The fix is to compare BusinessDate.Date against currentDate.Date in both places.

I keep the two filters in step on purpose. If only one changed, the shift list and the available count for the same day could disagree. I still need to check that BusinessDate is filled in for available shifts as well as scheduled ones. If it is ever left at its default value, those shifts would drop out of the range completely. A test should use a shift whose StartTime is the day after its BusinessDate. It should check that the shift, and the available-shift count, both appear under the BusinessDate day and not under the next day.